Eating the gnat in the spider's pen is a memorable first milestone, but it unlocks no achievement today. It only speeds the spider up, counts and announces the insect, and lights the shelf's lamp. Eating the gnat should also unlock a "first gnat" achievement, so that players are rewarded for it.

In Pantry, the gnat is a flyer at (200, 115). It is marked as a speed power-up and trapped in the web, and eating it lights the lamp. It has no achievement attached. Insect probably already has an unlock_achievement field that fires when the insect is eaten, so the simplest fix is to set that field on the gnat. I would make the asset through EngineHost.Asset with a GameObject named "achievement_first_gnat", the same way other level assets are made. I still need to check how the achievements manager resolves that object. The comment above Pantry should say that eating the gnat also unlocks an achievement.

The eating test needs updating. The "Achievement unlocked" banner now shows first, so the old check that expected "New insect discovered" right away no longer holds. The test should confirm that AchievementsManager's DebugPrint contains the achievement's name. It should then check that the banner reads "Achievement unlocked" and later changes to "New insect discovered". It should also still check that the lamp lights and that no exceptions occur.